When the earlier boolean attempts fail, the last fallback moves the second set of objects by a full unit in X and Y, loosens the tolerance, and accepts whatever comes out. The result sits in the wrong place, and the originals are then deleted. A misplaced result must never be accepted. The operation should fail and keep the sources, and the error should still say whether a large shift would have worked.

Level 4 copies every object in the second set and translates it with Transform.Translation(1.0, 1.0, 0). It then runs booleanFunc with Math.Max(tol * 10.0, 0.01) and assigns the output straight to result. The earlier nudge levels may move objects too, but this offset is a whole unit on two axes with a relaxed tolerance, so a successful call here gives geometry that is visibly displaced. The success path deletes the originals once a result exists, so the user loses good input and keeps a distorted output with no warning. I could drop level 4 entirely, but whether a large shift gets the boolean through is a useful clue about why the smaller attempts failed. So I keep the call as a probe: its output goes into a local that is never used as the result, and only a boolean, largeShiftSucceeds, records whether it was non-null and non-empty.

The flag starts false and is set only inside the level 4 branch. That branch still runs only when result is null or empty. Since result is no longer overwritten, the "all levels failed" block probably now runs whenever levels 1 to 3 failed, which is the point. That block already lists solidity, bounding boxes, coaxial and tol. I add largeShiftSucceeds there and leave the "source objects have NOT been deleted" wording alone. A test should build inputs where only the large shift yields output. It should check that the operation throws, the message contains largeShiftSucceeds=True, and both source sets still exist. A case where level 1 succeeds should behave as it does now.